The custom NLog extensions in It.Cytatix.Logging (the level-number, key, IP address, patient and path renderers, and the XML file target) are written against the old NLog API and no longer build against the current NLog package. They need to compile and behave as before. `${levelnumber}` should still render Trace/Debug as 10, Info 20, Warn 30, Error 40 and Fatal 50, and the XML log should still be written correctly.

Today `LoggingLevelNumberLayoutRenderer` carries a `NotSupportedRuntime` attribute naming the compact framework. It overrides `GetEstimatedBufferSize` and wraps each number in `ApplyPadding` before appending it. The current NLog API has none of those, so the class fails to build. Padding is now applied through wrapper layout renderers, so the renderer should simply append "10", "20" and so on. The same goes for the custom base class, which pads the key with `ApplyPadding`, reads `logEvent.Context`, and has its own buffer-size estimate. The sibling renderers also carry the runtime attribute. I will drop the attribute and the overrides rather than try to emulate them. The mapping itself stays as it is, including Off mapping to 10, and any exception is still swallowed by the empty catch.

Other things have to move with this. The base renderer should read `logEvent.Properties`. The XML target should override `InitializeTarget` and take the batched `IList<AsyncLogEventInfo>` in `Write`. It should render `FileName` directly, and it now reads `Header` through `SimpleLayout.Text`. Tests should check the levelnumber values for all six levels. They should also check that the shipped config writes the patient, path and key values as XML attributes. Finally, two sessions written to the same file should still leave one XML document.